The Help > Secondary Winding Height menu item is wired to a handler with the meaningless name toolStripMenuItem8_Click. This makes the designer wiring hard to read and maintain. The handler should carry a descriptive name matching its menu item, with the help behaviour unchanged.

In the designer code, secondaryCoilWindingHeightHelpToolStripMenuItem1 subscribes its Click to toolStripMenuItem8_Click. That handler selects the SecondaryCoil tab and opens its help box through ShowCalculatorHelp. The name says nothing about what it does, so anyone reading the wiring has to jump to the handler to find out. I'm renaming the handler in the form code to secondaryCoilWindingHeightHelpToolStripMenuItem_Click. The designer subscription has to change with it, or the build breaks. I'm keeping the body exactly as it is so the behaviour stays the same.

I'm not renaming the menu item field, which has a trailing "1". That would touch many more designer lines for little gain. While in this file I'm also tightening a comment in optSecondaryCoil2000TurnsCalc_Click, so it states plainly that SecondaryCoilParametersCalc reads the chosen turn option itself. A quick check should confirm that clicking the menu item still switches to the secondary coil tab and shows its help panel. I should also grep for other references to toolStripMenuItem8_Click.